The UI tests for the translation-memory setup screen never open the properties of a memory, so the properties dialog is not covered at all. I want a test that opens the setup, loads a newly made memory named "Demo", selects it, opens its properties, and reads both the general properties page and the fields page. The test should check that the dialog reports the memory's name, its translation-unit count, and its client field. This matters because the dialog could silently stop showing a memory's data and nothing would catch it.

The test helper ClickItem takes a form and a field name. It reads that private field from the form by reflection, casts it to ToolStripItem, and calls PerformClick on it through form.BeginInvoke. That works for menu items kept directly on the form, like ToolStripMenuItemFileTM. The Properties button is different. It is probably not a field of TMSetupForm itself but of the sub-form kept in _TMSubForm, which holds the memory list. So the current helper cannot reach it.

I don't want to copy the reflection code. Instead I'll add an overload that takes the form plus the object that owns the field. It reads the field from that owner but still uses the form for BeginInvoke, so the click runs on the form's UI thread. The old two-argument version just calls the new one with the form as the owner, so existing callers behave exactly as before.

The test itself follows the existing pattern. It starts a Ui callback and opens the memory with the file menu and ChooseFile, then waits until TreeNodes reports one node. Next it selects the first item in listViewTMList through On, fetches _TMSubForm by reflection, clicks toolStripButtonProperties, and waits for TMSettingsForm. The two pages, listViewProperties and listViewFields, are probably created only when their tree node is shown. For each page, the loop waits until exactly one control with that name exists. It collects each row as the item text, "=", and the second sub-item's text. Then it selects tree.Nodes[0].Nodes[0] to move on. I'm assuming that the first child node is the fields page and that the properties page is open at first. I need to check that against TMSettingsForm.

Once both pages are read, the test closes the dialog with buttonClose and the setup with buttonSetupTMOK, and runs the host with "setup" and "DrameLio". It should pin down three rows: "Name=Demo", "Translation units=1" and "Client=SinglePicklist". The unit count depends on what NewMemory seeds, and the client field is probably a picklist field it creates. I still need to confirm both in that helper.